The job classes still implement Quartz's old synchronous `void Execute(IJobExecutionContext)`. After moving to the Quartz version whose `IJob.Execute` returns a `Task`, they no longer match the interface and will not compile. Bring every job in line so the service builds and schedules again. Keep the current log-and-swallow error handling.

This job's `Execute` is still `void`. Its body does synchronous work inside a try/catch that logs through log4net and swallows the exception, so Quartz always sees a normal finish. The newer Quartz interface expects a `Task`, and that mismatch is the whole problem. The least invasive fix is to change the return type to `Task` and return `Task.CompletedTask` after the try/catch. I also need the `System.Threading.Tasks` import. Making the method `async` would add no value, because nothing inside it awaits.

The same change has to go into every other job. Some of them call scheduler methods that now return tasks, such as `GetJobKeys` and `ScheduleJob`. Those calls need `.Result` or `.Wait()` so they stay synchronous and their errors still land in the catch. The remaining jobs still need a look. A test should check that `Execute` returns a completed task even when the inner work throws, and that the error is logged.